The reconnect tests build their own assigned platform with the same setup the shared test base already does, so the code is duplicated. Those tests also need the hardware board itself to plug, unplug and reboot it. They should reuse the common setup instead of copying it.

AssignedPlatformTestBase starts a StandInHost on the temp path, adds an ExamplePlatform, creates it, and assigns it a DS1401 board named ds1401_1. It then clears MessageLog. The board is passed straight into SetAssignedPlatform and never kept. ReconnectTests repeats all of this by hand because it needs the HardwarePlatform to drive plug, unplug and reboot. Its own host is started without a path, so it differs slightly from the base.

I'll store the board in a protected readonly hardware field on the base and assign it from that field. That lets ReconnectTests derive from the base and keep only its ApplicationFile setup and its Dispose. I considered having the subclass fetch the board back from the platform, but a field is simpler and matches the name the reconnect tests already use. Calibration, measurement and progress tests are unaffected. The summary comment should now name the reconnect tests too, and the PlatformObjects using is needed for HardwarePlatform. The reconnect tests also switch from their local Put helper to Devices, which is probably defined on the base and still needs a look. The existing reconnect facts then use the shared board that the platform holds.